The parser that reads a slave's enabled-parameter letters from the parameter file gets the channel masks of objects 4, 8 and 10 wrong in three ways. When a mask letter ('D', 'F', 'A') follows parameters that are not enabled, its mask lands on the wrong parameter. The letter that follows a mask is skipped, so that parameter stays disabled. Object 10 has a 12-channel mask, but channels 10 to 12 cannot be set. Web and online views therefore show wrong enabled states. Every parameter and channel in the check string should be read exactly as written.

The check string lists enabled parameters as letters, where 'A'+j names parameter j. For objects 4, 8 and 10, a mask letter followed by channel numbers builds a 4-, 8- or 12-character mask. The loop walks j over the parameters. `ins` is the index named by the letter at `nint`. When `ins == j`, the code inserts `c2` into `tempCheck` and moves `nint` forward by one. The mask cases test only whether the current letter is 'D' or 'F'. They do not test whether that letter names parameter j.

That gives the first bug. In "AD1D3E" on object 4, after 'A' is taken the current letter is 'D', which names parameter 3. At j=1 the case 4 branch still fires, builds the mask and inserts it at position 1. I want the mask built only when `ins == j`, the same condition the generic store uses. The 'F' case for object 8 has the same flaw and gets the same guard.

The second bug sits in the generic store after the switch. The mask loop has already consumed every letter-digit pair, which leaves `nint` on the next letter. The unconditional `nint + 1` then skips that letter, so the 'E' after "D1D3" is lost. I could move the increment into each branch. It is simpler to advance only when `c2` is a single character, because a mask is always 4, 8 or 12 characters and a plain value is "1". This keeps the catch-all behaviour as it is: running past the end of `check` still leaves the remaining parameters at "0".

The third bug is in `checkNum`. It reads one digit, so the 12-channel mask of object 10 can never set channels 10 to 12. It also cannot read "11": that parses as channel 1, and the stray '1' then breaks the loop. I let `checkNum` take a second digit when one follows, and I make the object 10 loop skip that extra digit after consuming the number. Objects 4 and 8 never have more than 8 channels, so a single digit stays correct for them. I am leaving the object-4 and object-8 loops as they are. Channel 0 still makes `Substring` throw, and the catch still swallows that, as it does today.

The test should load a parameter file with U lines for objects 4, 8 and 10 and check the resulting `checkHwo` lists. "AD1D3E" should give 1 0 0 1010 1 0, which pins both the mask position and the letter after it. "BF2F8" should give 0 1 0 0 0 01000001 0. "A2A11B" should give 010000000010 1 0, which covers a two-digit channel followed by a letter.